FormLayoutSettings provides grid list settings and the Layoutgrid.xml layout file, but it stands on its own and cannot be passed where the shared form-settings abstraction is expected. It should be usable as that kind of settings object, so callers can work through the common type rather than this concrete class.

Right now FormLayoutSettings is a plain class. Its public GetListData(string objectid) reads one layout file under Application.CommonAppDataPath whatever objectid is, and returns an rrListData whose Layouts stay unset when the file is missing or does not parse. SaveLayout(string objectid, byte number, rrListLayout layout) throws ArgumentNullException on a null layout and parses the text into an XmlDocument before the file is touched. Code that works with FormSettings cannot take this class, so it should derive from FormSettings and override the two members. I am assuming FormSettings declares both as abstract or virtual with these exact signatures. I still need to check that, and whether it declares other abstract members this class would have to implement.

This way the bodies of both methods, and the behaviour the doc comments describe, stay as they are. The only change is that calls through a FormSettings reference now reach them. Changing the call sites to use the concrete class would keep them tied to it, which is the thing this change is meant to end. A test should pin down two things. First, holding a FormLayoutSettings as FormSettings and calling GetListData should give the same result as calling it directly, including Layouts left unset when the file is absent. Second, SaveLayout through the base reference should still reject a null layout.